The free-port helper for test listeners is copied into several test fixtures (ServerDb, Desktop, ServiceRun, ServerStartTests), and callers reach into unrelated classes to get a port. Every test project should share one implementation, so fixes to port selection land in one place.

Right now each test project carries its own FreePort. It counts up from a random start in 20000–30000, below Linux's ephemeral range, and tries a TcpListener on loopback until one binds. The copies are near-identical. Callers borrow whichever host class is at hand, so the SaaS fixture and this SaaS listener test call ServerDb.FreePort(), the agent fixtures call Desktop.FreePort(), and SmtpSink calls ServiceRun.FreePort(). That couples unrelated fixtures, and it lets the copies drift apart. Each copy also keeps its own counter, one per test project.

I'll move it into a single static TestPorts class in its own source file, compiled into each test project that starts a listener. I won't make it a shared test library, since these projects probably don't share one. The counter stays Interlocked-incremented so parallel fixtures never collide. Then I'll repoint every caller, here SaasPort, the rebound SaaS port and the products server port, and drop the now-unused System.Net.Sockets imports. No behaviour changes, so the existing listener tests are the check.